The tournament test class exposes its shared helpers (entering a tournament, getting the bracket, playing and finishing a match, counting bracket trees) as public methods. Public non-test methods on a test class get flagged by test tooling as possible missing tests. The helpers should stay usable by the project's other tests without appearing as public test-class members.

TournamentTests holds five public static helpers with no test attribute: Enter, Bracket, Play, Finish and Trees. They drive the game through Game.Home, Player.Tap and Player.Wait, or read MainScene.tournaments and Engine.SceneObjects. They are plumbing, not tests. xUnit's analyzer probably warns about public methods on a test class that lack Fact or Theory, because it reads them as tests someone forgot to mark. That is noise and could hide a real missed attribute.

I will make the helpers internal rather than private. Other test classes in the same assembly probably call them, for example to enter a tournament before checking something else, and private would break those callers. Internal keeps them usable inside the test assembly and removes them from the public surface the analyzer checks. The method bodies stay as they are. I still need to search for callers outside this assembly; I expect none, but any would need to move or be given access. The check is that the project builds with that analyzer warning gone and the existing tournament tests still pass.